The action menu model code in the action registry is hard to read. It has leftover oddities: a fully qualified type name where the short name is enough, a throwaway local variable that only holds a preferences section name, and a catch block that copies the caught exception into a second variable. Tidy these up so the code reads cleanly, with no change in behavior.

In the getItems path, the code looks up iActionList with the type written as PPRNBregistry.action.type.ActionList. The simple name ActionList is probably already in scope, so I'll use the short form, but I still need to confirm that it resolves to the same type. In the icon-name resolver, prefsSearch is declared once, set to "JDialogPrefs", and used in a single getBoolean call, so I'll pass the literal directly. The catch for CATSettingException binds p and then assigns it to e just to call printStackTrace. I'll bind e in the catch clause and drop the copy. None of this changes control flow. The "Small" default of true, the "$/" prefix check and the icons/small versus icons/normal choice all stay as they are.

The same cleanup is going on across related files: magic 3/1/2 replaced by BOTH, CTXMENU and TOOLBAR, a redundant cast on null removed, and adapter_1 renamed. So this file fits that effort. A test would pin down that the icon names returned for a toolbar container and for a non-toolbar container are unchanged, and that the submenu action list lookup still builds the same item vector.